One custodian picker window is shared across several screens. When it is already open and another screen reopens it, the chosen custodian goes back to the first screen, or to no screen at all. Any screen that opens the picker should receive the pick.

Today the reuse branch in this form, the order-entry class form, only sets Exchange and InstrumentType on clsMain.gobjFrmMdi.gobjfrmCustodianList and then calls Activate. The enumForm value and the SetCustodianDataSent subscription are only what the creating screen set. So if another screen created the picker, this form's SetCustId is probably never called. enumForm still names the earlier screen, so whatever branches on it may act for that screen.

I could destroy and recreate the picker each time. That would lose the single shared window that the MDI form keeps. Instead, in the reuse branch I set enumForm to FrmOrderEntryClass and detach, then reattach, SetCustId. The detach first means that opening it repeatedly from this form does not stack duplicate handlers. Handlers that other screens attached stay in place. Whether those handlers ignore a pick meant for another screen probably depends on how they check enumForm, and that still needs a look. Each sibling form that shares the picker needs the same fix. A test should open the picker from screen A, then from screen B, pick a custodian, and check that B receives it once.